When a Google or Facebook login comes back without an email address, the app should not treat the user as signed in. It should say the login failed and return to the sign-in screen with no account stored. This keeps a half-formed account off the device and gives the user a clear way to try again.

The existing login tests cover the normal web login, where the driver supplies an email and the stored account has a "sub" claim. Nothing yet checks what happens when the provider returns no email. I am adding a theory for both "Log in with Google" and "Log in with Facebook". It swaps TestApp.Store.Driver for a copy with Email set to null, starts signed out and taps the option. It then expects a "Login failed" alert, and after "ok" the sign-in options are back and StoredAccount() is null. The app's login handling probably needs a look so that a missing email is rejected rather than accepted.

The driver is shared through TestApp.Store, so I restore the original in a finally block. Otherwise a failure would leave later tests running with no email. Each provider runs as its own case because each may take a different path to the callback.